Under Mono, when the login or selection dialog fails while it is being created or shown on the form's thread, the exception comes back wrapped in a TargetInvocationException. Today every catch block has to check for that wrapper and pull out the inner exception before reporting the message. This is repetitive and easy to forget the next time a dialog call is added. The dialog calls should surface the real exception, with its original stack trace. The error reporting can then just use the exception's message, as it would on any other runtime.

Right now the login step creates a FormLogin and shows it, and the selection step does the same with FormSelection. Each goes through Invoke with a Func<Form> or Func<DialogResult> and a cast on the result. Under Mono, Invoke wraps any exception thrown on the form thread in a TargetInvocationException. So both catch blocks in this method call SomethingWrong with a conditional that unwraps to InnerException. The unwrapping sits where the exception is caught, far from where the wrapping happens. Any other caller of Invoke would have to remember the same trick.

I want the unwrapping at the point of the Invoke call. I'll add a small generic helper, OnFormThread<T>(Func<T>). It calls Invoke, casts the result to T, and catches TargetInvocationException. There it rethrows the inner exception through ExceptionDispatchInfo.Capture(...).Throw(), so the original stack trace is kept. A plain "throw e.InnerException" would reset that trace. The compiler can't see that Throw() never returns, so a bare "throw;" has to follow it. Being generic also removes the casts and the awkward Func<Form> signature at the call sites. Method group conversion lets me pass loginFrm.ShowDialog straight in.

After that, both catch blocks can call SomethingWrong(e.Message) directly. The one inside the selection try also catches exceptions from TOpenlabInstance.Run, which doesn't go through Invoke. For that path nothing changes, because it was never wrapped. One edge case: if InnerException were ever null, Capture would throw an ArgumentNullException. Invoke wrapping a thrown exception should always set it, so I accept that. Another: on runtimes that don't wrap, the catch never fires and behaviour is unchanged. The comment that talked about Mono wrapping moves into the helper's doc comment, and the call site keeps only the note about the form's thread.

A test should throw a known exception from a function run through OnFormThread. It should check that the caller sees that exact exception type and message, not a TargetInvocationException, and that the stack trace still includes the throwing frame. It should also check that a normal return value comes back correctly typed.